The project's root namespace is inconsistent: some files declare `Ql.galnemex.dyn…` and others `Raldero.galnemex.dyn…`, so types such as the complex-type models fail to resolve across files. Every file, including the complex-type XML builder, should live under `Raldero.emaw.dyn…`.

This file, which builds XML for a complex type in Sequence, All or Choice form, still declares `Ql.galnemex.dyn.xsdSchema.Types`. It also imports `Ql.galnemex.dyn.xmlDocument`, `Ql.galnemex.dyn.xsdSchema.Parser.Model`, and a static import of `ComplexTypeModel`. Neighbouring parser-model files use `Raldero.galnemex`. Mixing the two roots means usings point at namespaces that are probably empty, and references to `ComplexTypeModel` and the xmlDocument types probably break.

Adding extra usings for both roots would only hide the split, so I'm moving everything to a single root, `Raldero.emaw`. Here that means changing the namespace declaration and all three usings, including the `using static` on `ComplexTypeModel`, so its nested members still resolve without qualification. The other files need the same rename in their declarations and usings, including the file-scoped ones. Afterwards I should search for any leftover `galnemex` text. A test needs to confirm that the solution builds, that the existing complex-type XML generation still runs unchanged, and that the atomic type's whitespace check now walks up its base types to xs:string.